The dialog that asks how the application should start when launched from the EXE still saves its "always use this setting" choice under the old startup-flag names, StoredNotAllowed and StoredAllowed. Those names no longer describe what the flag means. The dialog should save the choice using the names the rest of the application now uses, so the stored value stays consistent and readable everywhere.

Today the OK command in this view model writes General.FlgStartupEXE as FlgStartup.StoredNotAllowed when IsCheckedAlwaysSetting is true, and as StoredAllowed otherwise. Elsewhere, the startup-settings view model now compares the stored flag against FlgStartup.AutoStartup to decide whether its "always" box is checked. So this dialog has to write AutoStartup for a checked box and ModeSelectStartup for an unchecked one. Otherwise the two screens disagree, or this file stops compiling once the old member names are gone. The mapping stays the same: checked means start automatically with the stored mode, and unchecked means offer the mode selection. Only the names change, so I keep the ternary and the comment's shape and just update both. The offline/online radio handling that follows is left as it is.

The using directives for Toolkit.Diagnostics and ModelInterfaces.Extensions are probably unused here now, and the sibling files drop them too. I will remove them, but I still need to confirm that nothing in this file relies on an extension method from those namespaces. A test should check that confirming with the box checked stores AutoStartup, that confirming unchecked stores ModeSelectStartup, and that the startup-settings view then shows the matching checkbox state.